Cameras keep the design field of view unless someone calls the FOV update by hand. On a 4:3 screen the scene loses width at the sides. This also happens after the screen size changes and after a new level loads. The vertical field of view should widen on its own to keep the design width, so every screen shape shows the intended framing without game code having to remember to do it.

Today GameEngineCamera.UpdateCameraFOV_VerticalMinus only runs when someone calls it. The test calls it directly after setting a 1024×768 screen. GameEngine already tracks screenWidth, screenHeight and screenOrientation, and in Update it fires screenPropertiesChanged when they differ. So it is the natural place to drive the camera. I can have GameEngine call the FOV update in three places: when it first records the screen properties, in Update when they change, and in OnLevelWasLoaded, because a loaded level brings fresh cameras that still carry the design value. I could instead ask each camera or caller to subscribe to screenPropertiesChanged. That pushes the burden back onto game code, and it would miss the level-load case.

The test should stop calling the update by hand. It launches into Level_1, sets a 4:3 screen, and runs one frame. Then it checks that both cameras get a field of view whose horizontal extent matches 60° at 1136/640, and that a and b agree. The single-camera overload still has to work: at 1136×640 camera a goes back to 60 and b stays above 70. After reloading Level_1 at 4:3 and running a frame, Camera.main should match b. That pins down the reload path.